The wscnt.pth settings file is located by scanning the path for its last backslash only. On systems whose directory separator is not "\" (such as "/" on Linux), no folder is found and the settings path is never built. The lookup should also recognise the platform's own separator.

Right now the loop walks backwards from position i - 1 of path and stops at the first "\" it meets. It then sets ppath to everything before it plus "\wscnt.pth". If the path uses "/", nothing matches and ppath stays Nothing. I am keeping the explicit "\" test and adding IO.Path.DirectorySeparatorChar as a second match, so Windows-style input still works unchanged wherever it comes from. The appended "\" before wscnt.pth stays as it is. The other places that scan for separators (Fcap from CurDir, the exit handler, the FileListBox join) are being switched to DirectorySeparatorChar alone. This spot tolerates both.

Edge cases: the last character is never examined, and a path with neither separator still leaves ppath as Nothing. Note that "Or" evaluates both Mid calls, which is harmless here. A test should cover "C:\d\r.dat" giving "C:\d\wscnt.pth" and a "/"-separated path producing a non-Nothing ppath where the platform separator is "/".